The TURF counting loops name each respondent record `data2`. That name says nothing about what the variable is, so the reach calculation takes longer to read than it should. Give it a meaningful name. Counting behaviour and results must not change.

Two methods share one loop shape. They fill `finalResults` with combinations, one through `PopulateCombinationsList` and one through `PopulateSurfCombinationsList`. Then, for each `TurfResult`, they walk every `TurfData` in `data`. When the record's `reponses` bitmask overlaps `result.combination`, they add that record's `weight` to `result.count`. The inner variable is `data2`, which reads like a second copy of the collection. In fact it is one respondent's answers and weight. I rename it to `respondent` in both loops so the overlap check reads as "did this respondent pick any product in the combination".

I only rename the variable. The bitwise test, the nonzero comparison and the weight accumulation stay exactly as they are. The `reponses` field keeps its odd spelling, because renaming it would touch other code and belongs in a separate, wider change. The variable is local to each loop, so nothing else needs updating. The existing TURF tests should still give identical counts.